Comments in the text-insertion paths of the data model start with internal tracker references such as "[TD-13583]" and "[TD-16533]". Outside that tracker these IDs mean nothing to a reader, and they make the comments harder to scan. The wanted outcome is that these comments keep their plain explanation ("Determine whether we should clear…", "Detect whitespace…") with no tracker tags in front. This is part of a wider cleanup of ticket references across the codebase, and behaviour must not change.

Each of the insertion routines in this file first calls ClearOnInsertIfNecessary() and then looks up the whitespace at the caret into whitespaceAtCaret. In two of them the lookup goes through TryGetWhitespaceForCharacterIndex(Caret.EffectiveIndex, …). Every one of those steps carries a comment with a bracketed ticket ID, either "[TD-13583]" or "[TD-16533]". The text after the tag already says what the step does. The tag only points to a tracker that readers of the source may not be able to reach, and it adds clutter.

I'll strip just the bracketed prefix and leave the rest of each comment word for word. That keeps the useful explanation and removes the noise. Deleting the comments outright would lose context, and rewriting them would go beyond a cleanup. The same pattern appears in at least three insertion paths, so I'll handle all of them in one pass for consistency. Other nearby comments already carry no tags and stay as they are. Similar tracker references are being removed from other files in the same effort, such as migration notes, region names and comparer comments, so this file should match that style.

Only comments change, so nothing at runtime differs and no new test is needed. The existing tests for insertion, clear-on-insert and whitespace handling should still pass. A quick search for "TD-" in this file afterwards would confirm that no tagged comment was missed.